The pavement stringline (路面挂线) form has no automated coverage. When it is used with a level station, it should compute the stringline height, the design height and the over/under-dig value from the benchmark height and the rod readings. When the "no measuring" option is checked, it should still give the design height at another station and offset. Regressions here would give crews wrong field stakes, so a UI test is wanted that pins these results down.

The suite already drives forms end to end. It opens the route, clicks a menu item with NoMessages, looks up the form via Application.OpenForms, and closes main while expecting messages. The stringline form LuMianGuaXian has nothing like that, so I'm adding a test in the same style. It selects RadnLevelStation and sets a benchmark height of 100, a back-sight of 1.5 and a fore-sight of 0.4. Station 100 at offset 3 is then computed. Benchmark plus back-sight minus fore-sight gives a string height of 101.1. The design height from the opened route should be 101.0, leaving 0.1 in TxtChaoWa. I'm fairly confident of the arithmetic for the string height. The 101.0 and 105.0 design values depend on the route data OpenRoute loads, so I need to confirm them against that route before relying on them.

The second half covers CBXBuyaoCeLiang. I toggle it through ClickOn rather than setting Checked, so any handler runs the way a user click would. Then I compute station 500 at a negative offset of −2. That checks that a left-side offset still works and that calculating without readings raises no message box. Only TxtSeJiGao is asserted there, since the measured fields probably don't apply. Values are compared as doubles to 4 places, to avoid formatting differences.